The plug-in's entry points compare against bare numbers everywhere: info requests 100 to 106, host events 1001, 1002 and 1006 to 1008, and a bare 103 passed to the host's AppCmd. Readers have to rely on trailing comments to know what each number means, and the other sample plug-ins repeat the same numbers. I want every one of these values expressed through the shared, named definitions, with identical behaviour. One intended difference: the TextConverter menu entry should be hidden, not greyed out, while no document is open.

Today the info function switches on FunctionId with literal cases. 100 to 106 return the unique id, the name "TextConverter", the file version (or "0.0.0.0"), the description, author, e-mail and website. 1001, 1002, 1006 and 1008 return true, and 1007 just breaks to null. The event handler switches on EventId in the same way. 1001 sets pubUniqueTestID, reads the FileVersionInfo and loads settings. 1002 saves settings. 1006 adds the "TextConverter" item with tag 1 under parent -1. 1008 checks oList[0], and for id 0 it calls AppCmd(103, PluginUniqueID, 1, DocCount() > 0). 1007 ignores clicks when DocCount() is below 1. The only thing that explains these numbers is the comments, and the same literals appear in HexDump, WebTools and APIWrapper.

My plan is to replace each literal with the matching member of PlugInfo (UniqueID, Name, Version, Description, Author, EMail, Website) and PlugEvent (Initialize, Dispose, AddMenuItems, MenuOpening, MenuItemClicked). The other plug-ins get the same treatment, written as PluginUtils.PlugInfo and so on. This file already uses EventResult unqualified, so the short names probably resolve here too, but I'll confirm that. These values sit in case labels of a switch on an int, so they have to be compile-time int constants, not enum members, or the switch won't compile. I'm not going to turn the parameters into enums: that would change the host-facing signature. The existing comments ("Init by PlainEditNet" and so on) can stay, since they still describe the host's side.

The AppCmd call is the one place where behaviour is meant to change. The comment says the entry greys out, and I want it hidden instead, so the call should use AppCmd.MenuItemVisible. I still need to check how the host defines that command's value against the bare 103 used now, and against whatever enabled-state command exists. If the value is the same, only the comment was wrong. If it differs, the menu really changes. WebTools passes 103 for its parent item 100 in the same way and gets the same visibility wording, so the two should stay consistent. I'll update the comment to say visibility. The click handler's DocCount() < 1 guard stays, because a hidden item can still be clicked if the host delivers the click before the next update check.

Tests should pin each named constant to its current number: 100 to 106 for the info ids; 1001, 1002, 1006, 1007 and 1008 for the events; and 3, 4, 101, 1002, 1004 and 2001 for the AppCmd members used in APIWrapper. That way the rename cannot shift any dispatch. Beyond that, the test should check that MenuOpening with id 0 sends the visibility command for tag 1 with false when no documents are open and true otherwise. It should also check that MenuItemClicked still returns null from the info function.